Every test that needs a P3 port picks it the same long way: it chooses "Printer Interface" in LstInterface, waits for the FrmChoice dialog, checks a radio option, then clicks CmdOk2. That sequence is copied across many test classes. Port selection should be one shared, readable step, so any change to the dialog is fixed in one place.

Right now the driver, serial, ethernet, dialog, no-printer, LPT and HID tests each write out the same four steps by hand. They choose "Printer Interface" in LstInterface, fetch the p3 FrmChoice dialog through Ui.Dialog, set one RadioButton to Checked, and click CmdOk2. Only the option name differs between them, for example "option1", "option2", "option7", or "option3"/"option5" for the LPT ports. A shared helper on the Ui static class that takes the form and the option name covers every one of these callers. The LPT test's ternary fits as well, because it simply computes the string it passes in.

Putting that helper in Ui means Ui has to reference p3::customer_interfaces.FrmChoice, so that file needs the extern alias p3 declaration at its top. Any other files that repeat the same sequence probably need updating too. The steps that come before and after the sequence stay in the callers: clearing SelectedIndex, setting the AROff radio, and the Wait_for_status and job calls. The existing tests are enough to pin down the behaviour. Each should still select the same port and pass exactly as it does now.